The local variable names in the token service's constructor and in its device-pairing loop are misleading. The two factory bundles are called `_pin` and `_token`, which look like fields and say nothing about which library each one loads. In the pairing loop, `generalCertSlot` and `generalCert` hold slots, not certificates. The first comes from the IDPrime list and the second from the general list, so the names invert what they refer to. Please rename these locals so each one says what it holds and which library it came from. Behaviour must not change.

The constructor creates two factory bundles, one from `PkcsInteropFactories.Create()` and one from `ExtendedPkcsInteropFactories.Create()`. It loads the IDPrime library with the first and the token library with the second. They are named `_pin` and `_token`. The underscore prefix reads like a field, and "pin" has nothing to do with loading the IDPrime library. I'll call them `idPrimeFactories` and `tokenFactories` so each matches the property it populates, `IDPrimePkcs11` and `TokenPkcs11`.

The pairing loop is the more confusing part. For each device group, it walks the slots and sorts them into two kinds. A slot that passes `IsDigitalSignatureSlot` goes into `digitalSignatureCert`, and its token info is read. Any other slot goes into `generalCertSlot`, and its slot info is kept in `tokenSlotInfo`. After that, the loop looks up the group with the same key in `generalDevices` and picks the item whose `SlotId` matches. That item goes into `generalCert`. All three variables hold `ISlot` values, not certificates. The pair "generalCertSlot" and "generalCert" also hides which library each slot belongs to. Further down, they are passed to `AppPkcsTokenDevice` as the first and third arguments, and a reader can easily swap them by mistake.

I'll name them by role and origin. `digitalSignatureCert` becomes `digitalSignatureSlot`. The non-signature slot from the grouped devices becomes `tokenSlot`, which fits `tokenSlotInfo` next to it. The matched slot from `generalDevices` becomes `generalSlot`. I'm not changing the constructor arguments, because this is a naming fix only and the order there already says what each parameter is. I'm also not changing the comments, which describe the behaviour correctly.

Every use has to be renamed consistently. That covers both assignments in the loop and the `is not null` check in the `TryGetValue` condition. It also covers the `SlotId` comparison, which still uses the null-conditional `tokenSlot?.SlotId` even though the guard already rules out null. There is the final guard that requires both slots to be non-null, the fallback `GetTokenInfo()` call when no signature slot was found, and the constructor call. The null-forgiving operators stay where they are. All of these are local variables, so nothing outside the method can depend on the names. I'd still search the project for the old names, because similar names may be used elsewhere and should probably be aligned later.

There are edge cases to keep intact. When there are several slots of one kind in a group, the last one still wins. When no signature slot is found, null is still passed to the device. When no matching general slot is found, no device is built. The fallback `GetTokenInfo()` call still runs on the same slot it ran on before. If I swap a name by mistake in the `SlotId` comparison or the constructor call, it will still compile, because every variable has the type `ISlot`. So I have to check those two places by hand.

No new tests are needed for a rename, but the existing tests for device discovery should pass unchanged. If there is a test that builds a device from fake slot lists, it should check three things. The first argument to `AppPkcsTokenDevice` is the non-signature slot from the grouped devices. The second is the signature slot, or null. The third is the matching slot from `generalDevices`. That would catch a swapped argument from this or any later rename.